In the two methods in CalroTix.xTend.API that build a WCF binding from the endpoint URI scheme, the locals holding the concrete binding are named `tcptemp`, `httptemp` and `pipetemp`. These names read as throwaway scratch values, and they hide that each one is the configured binding object that gets handed back through `binding`. Please rename them to clear, consistently cased names that say what they hold. Behaviour, binding settings and the quotas applied must stay exactly as they are. This is a readability cleanup only.

Both methods do the same thing today. They declare `Binding binding = null` and branch on `fullPath.Scheme` for "net.tcp", "http" and "net.pipe". Each branch creates a concrete binding in a local, assigns it to `binding`, and then sets properties through the local. The tcp branch uses `NetTcpBinding(SecurityMode.None)`. The http branch uses `WSHttpBinding` in the first method and `WSDualHttpBinding` in the second. The pipe branch uses `NetNamedPipeBinding`. Every branch sets `MaxReceivedMessageSize` to `MaxArrayLengthQuota` and sets the three `ReaderQuotas` (`MaxDepth`, `MaxArrayLength`, `MaxStringContentLength`) to `int.MaxValue`. The tcp and pipe branches also set `MaxBufferSize` to `int.MaxValue`. In the first method, the tcp and pipe branches switch `TransferMode` to `Streamed` when `useStreaming` is set.

Nothing is broken. The problem is that the locals `tcptemp`, `httptemp` and `pipetemp` look like intermediate values that get discarded. In fact they are the same object that ends up in `binding` and is used after the `if (binding != null)` check. They also run two words together in lowercase, which goes against the camelCase used elsewhere. I plan to rename them to `tcpBinding`, `httpBinding` and `pipeBinding`. Each name then states the transport and the role of the object.

I considered going further. The duplication between the branches, and between the two methods, suggests pulling the shared quota settings into a helper, or setting them through a common base type. The catch is that `MaxBufferSize` and `ReaderQuotas` live on each concrete binding class rather than on `Binding`. A helper would therefore need per-type overloads or reflection. That is a real restructuring with its own risk, and the request is only about readability. I am keeping to a pure rename and leaving consolidation for a separate step.

Each local is scoped to its own `if` block, so the names cannot collide with each other. Reusing `tcpBinding` and `httpBinding` in both methods is also fine because they are separate method scopes. I still need to check the rest of each method for any other local or parameter already named `tcpBinding`, `httpBinding` or `pipeBinding`, since C# rejects a nested local that shadows an outer one. The `binding` variable itself keeps its name.

I have to rename every use within a branch, including the `TransferMode` assignment inside the `useStreaming` block, otherwise the code will not compile. No other file should need a change, because these are method locals and nothing outside can refer to them. I will do the rename with the IDE's rename refactoring rather than a text replace. That way each branch is handled correctly and nothing outside these blocks is touched.

A rename needs no new test. The useful check is that the existing coverage of both methods still passes. If such coverage is thin, a small test per scheme would help. It should assert that the returned binding has the expected type: `NetTcpBinding` with security mode None, `WSHttpBinding` or `WSDualHttpBinding` depending on the method, or `NetNamedPipeBinding`. It should also assert that `MaxReceivedMessageSize` equals `MaxArrayLengthQuota`, that the reader quotas are `int.MaxValue`, and that `TransferMode` is `Streamed` only when streaming is requested. Such a test would hold through this cleanup and through any later consolidation.